OP301Codes is meant to implement the IOP301Codes COM interface, and most of its forwarding members already do. Three of them do not: the read method for codes, the modification-history read, and the write method for codes. As a result, the class does not fully satisfy the interface, and callers holding an IOP301Codes reference cannot reach these operations. A comment next to the read method also wrongly says this is acceptable. The wanted outcome is that all three operations work through the interface with their current behaviour: optional arguments, and values written back into the caller's variables on reads.

OP301Codes exposes its interface members through private forwarders named IOP301Codes_*. Each one delegates to the public method of the same base name. The forwarders for ObjektIdentifikationsFelder and Nummer carry an Implements IOP301Codes clause. The three for OP301_CodesLesen, ModifikationsNachweisLesen and OP301_CodesSchreiben carry none. The doc comment on the first claims that this is fine because the ByRef values still reach "its own caller". That holds only for a direct call on the private method, which nothing outside the class can make. Without the clause, these members of IOP301Codes have no implementation in the class. In VB that probably means the class does not compile against the interface, and in any case calls through the interface cannot reach the forwarders.

The fix is to put the three forwarders under Implements and delete the misleading comment. I keep the private forwarders instead of marking the public OP301_CodesLesen and the others as implementations directly. The surrounding members all use the forwarder pattern, and the public methods keep their own signatures for direct callers. I also must not drop or reorder the interface members. The interface pins DispIds, from 1610743813 and up, and its member order matters for callers bound to it.

The signatures have to match exactly for Implements to work. The interface declares these parameters with the [Optional] attribute and no VB Optional keyword or default. The class forwarders use Optional ByRef … As Object = Nothing, or ByVal for the write method. VB compares optionality and default values when matching an implementation. So the interface declarations for OP301_CodesLesen and ModifikationsNachweisLesen need to become Optional … = Nothing, keeping their In/Out and MarshalAs Struct attributes. Export and Import should get the same treatment so the interface is consistent. OP301_CodesSchreiben's interface declaration also needs a look, so that its ByVal optional parameters line up with the forwarder. The new IOP301Gruppen and IModul interfaces already declare their optionals this way. I should probably check that OP301Gruppen and Modul have Implements on every forwarder too.

The edge cases are mostly about ByRef and missing arguments. The read forwarders pass their ByRef parameters straight on to OP301_CodesLesen and ModifikationsNachweisLesen, so assigned values have to flow back through the interface call to the caller's variables. The interface comment says an omitted argument gets no value for that field. Switching to "= Nothing" defaults must not make an omitted parameter fail or get written somewhere unexpected. The write method is ByVal, so it only needs to pass every argument through unchanged, including omitted ones.

A test should hold an OP301Codes instance through an IOP301Codes reference and call OP301_CodesLesen with all eight arguments. It should assert that nNummer, sKennung, sBezeichnung and the rest receive the record's values. It should then call again with only some arguments and confirm the omitted ones cause no error. It needs the same checks for ModifikationsNachweisLesen's four timestamp and user fields. Finally, it should call OP301_CodesSchreiben through the interface and confirm the values land, for example by reading them back through the interface's properties.